The generated Texture2D and Texture2DArray node classes pass their flags to `GlyphNode` as `(int)GlyphOpFlags.MemberMethod`. They should instead carry a plain integer flag value, like every other numeric argument in those attributes. The nodes must still be treated as member-method nodes.

Today each of these node attributes, such as `GlyphTexture2DWhiteTexture_Get`, SetPixel, Resize and Texture2DArray Depth, Format and Apply, gets its op-flags argument from a cast of `GlyphOpFlags.MemberMethod`. All the other positional arguments are already bare literals (100, 100, 0, 0, 20, 0). That makes the generated files depend on the `GlyphOpFlags` type just to fill one number. I want these attributes to be self-contained, so I am putting the literal 8 in that slot for every generated node, including the overloads like `Resize_1` and `SetPixels32_3`.

I could keep the cast and make sure the enum resolves everywhere. But a literal fits how the rest of the attribute is written and removes the coupling. The key edge case is value drift. I still need to confirm that `GlyphOpFlags.MemberMethod` equals 8, so these nodes keep the same behaviour, and check any other flag bits the generator might have combined.

Further node files need the same substitution, and the generator template should probably emit the literal too. A test should check that node registration reads flag value 8 for these classes and still dispatches them as member methods.